In the pending-bills reconciliation code, the inner loop that matches pending bills against adjusted references uses an index named `i1`, while the outer loop uses `i`. The two are easy to mix up when reading or editing the currency and exchange-difference assignments, and that matters because these lines change the amounts on bills. The inner loop variable should get a name that says it indexes a pending bill. Behaviour must not change at all: the same fields, the same arithmetic, the same conditions and the same order of updates.

The block walks the adjusted references with an outer index `i`. For each reference it scans `m_lstPendingBills` with an inner index `i1` and looks for a bill whose `iRef` equals the reference's `iRef`. On a match there are two branches. If the reference is the current row, the bill is selected and its amount-adjusted figures are rebuilt: the base currency amount is increased, then the invoice and local amounts are worked out from the conversion rates, followed by the exchange and local exchange differences, and finally the narration is copied over. If the reference is not the current row, the bill's BATD base and bill currency and its BAID invoice and local currency are reduced by the reference's adjusted amounts. The base figure also has the reference's exchange difference added back in.

The trouble is only readability. `i` and `i1` look almost the same, and many lines mix `m_lstPendingBills[i1]` with `m_arrAdjustedReferences[i]`. Swapping the two indices in one of these long currency expressions would be a quiet bug. It would still compile, because both are ints, and it would post the wrong amounts. The existing comment already warns that the local figures here are reduced differently from the matched-customer path, so this is code people will compare and edit, and clear names help with that.

I'm renaming `i1` to `iBill` across the whole inner loop: the header, the `iRef` comparison, both branches and the narration assignment. `iBill` says what the index points into, and it stays distinct from `i` at a glance. I'm leaving `i` alone for now. It runs through a larger outer loop, with its own earlier `continue` checks and conditions, so renaming it would widen the change beyond this inner loop. Pulling `m_lstPendingBills[i1]` into a local would also shorten the lines. That holds only if the list's element type is a reference type. If it is a struct, a local copy would break the updates, so I won't do that without checking the type.

Every occurrence has to be renamed, or the code won't compile. A missed spot could also bind to some other variable named `i1` if one exists further out, so after the edit I'll search the enclosing method for any `i1` left over. The expressions must stay byte-for-byte identical apart from the name. That covers the order of assignments inside the current-row branch, since `mAAIDInvoiceCurrency` depends on the freshly updated `mAAIDBaseCurrency` and the exchange differences depend on the new invoice amount. It also covers the plus sign in front of `mExchangeDifference` in the non-current branch. I'm not touching any of that logic.

Nothing outside this loop refers to a loop-local variable. No other code needs to change, and nothing in a public signature is affected.

Existing behaviour is the reference for testing. A pending bill whose `iRef` matches a current-row reference should come out selected. Its base amount should be increased by the reference's amount, its invoice, local and exchange-difference values should be derived from that, and its narration should be copied. A bill matching a non-current reference should have its BATD and BAID amounts reduced as before. A bill with no matching reference should stay untouched. Running this before and after the rename, with identical results, confirms it is purely cosmetic.